The example game's level setup places the miner inconsistently. The summer and winter maps carry spawn points that don't match where a map actually puts the miner. Summer 1's start spot no longer fits its layout. Booting the example in tests needs placement that matches the scenes.

Right now SummerMap and WinterMap are declared with a spawn of (1, 2), as if the miner started there. The map scene ignores that in practice. Until a position is saved, it places the miner at the saved (0, 0). I am reworking the map scene so its walking row sits at y 0 and the doors stand on it. After that, a (1, 2) spawn on the map configs only misleads. I'd rather drop the argument and let Level use its default than invent another number nobody reads.

Summer 1 goes from (2, 2) to (2, 3). The grid it probably builds from is gaining a row, because the V tile moves down a row of its own. I still need to confirm which grid Summer 1 uses. The other levels keep (2, 2).

Tests should pin down the following. Picking Episode 1 lands in SummerMap with the current episode at 0. Entering a level from a map actually loads its scene.